The Android UI test suite has no coverage of the electrical tree tab on the distribution board page. We want a test that builds a board by hand, adds a product from the product guide, and switches to the tree tab. It should check that the tree lists the expected nodes and that tapping one makes it the selected item on the board's tree view model. Without this, regressions in tree rendering or tap selection go unnoticed.

The existing tests in this class drive view models through their commands and then inspect the top view. The vision-configurator test, for example, starts from a project and goes to the boards summary. Nothing yet exercises the tree tab of the distribution board main page. My plan follows the same pattern. I create a project, run the manual creation command, open the product guide, and pick the first group and then its first item. Then I wait until the first rail has two products with a reference. I expect those to be the main switch and the chosen product, so that state is the precondition before running SelectTreeTabCommand.

The tree is a custom ElectricalTreeView, and its inner CollectionView is found by name as "collectionView". I reach it through the PageControlTests helpers Shown and Find. Rendering is asynchronous, so I poll with Until for two TreeNodeModel entries in its ItemsSource rather than asserting at once. I expect one node under the power supply and one under the distribution. Reading Items from the view model alone would not prove the control shows them. That is why the count comes from the control's ItemsSource.

For selection I take the last node and tap its row with TapRow. A real tap is better than setting SelectedItem directly, because it covers the binding path from the control back to the view model. The test should pin down two things: ElectricalTreeViewModel.SelectedItem is the same instance as the tapped node, and that node's IsSelected flag is true.